After a refresh, a kanojo's previous love level is not kept, so the change since the last update cannot be shown. The location text also puts the fifth kanojo in the top row, although the grid has four columns. Both should be correct and covered by tests.

When an already registered kanojo is refreshed, the code copies m_nLastLoveLv from the freshly parsed entry. It should take the value the stored entry held before m_nLoveLevel is overwritten. The location string takes the column from nIndex % 4, but the rows split at nIndex < 5 and < 9. As a result, index 4 comes out as top row, column 1. Moving the row thresholds to 4 and 8 makes rows and columns agree.

In the existing update test, I set the stale love level to 50 rather than 0, so the remembered value cannot be confused with a default. After App.Update, the test checks that m_nLoveLevel is back to 89 and m_nLastLoveLv is 50. In the grid test, I add a check that oGrid[12, 4] reads "[1 - 12 / 25] 中段1列目". That pins the last index below the old boundary, which is where the off-by-one shows.